The final-stretch destination rectangle is initialised with hardcoded 800×450 values, and its name and comment say it is the "not fullscreen" rect, even though it also holds the fullscreen display size. If the configured screen size changes, the windowed output at startup no longer matches it. The startup size should follow the configured screen dimensions, and the name should say what the rectangle is really used for.

Right now `nfDestRect` starts as a literal 0,0,800,450 rectangle. The fullscreen toggle in Update reassigns it to either `GraphicsDevice.DisplayMode` width and height or to `ScreenWidth`/`ScreenHeight`. Draw then stretches `renderTarget` into it. So the only place the magic numbers matter is before the first toggle. If `ScreenWidth`/`ScreenHeight` ever differ from 800×450, the initial frame would stretch to the wrong size until the user toggles fullscreen. The "nf" prefix and the trailing "NOT FULLSCREEN" comment are also misleading, because the field serves both modes.

I'll initialise the field from `ScreenWidth` and `ScreenHeight`, as the non-fullscreen branch already does. That works only if those are compile-time constants or statics reachable from a static initialiser, which I should confirm. I'll also rename it to `destRect` at its three uses: the toggle's two branches and the Draw call. The existing summary comment already describes it correctly, so I'm keeping it. Nothing else should need to change. A check worth doing is launching windowed and confirming the back buffer is filled at the configured size, then toggling fullscreen on and off to confirm the size returns to `ScreenWidth` by `ScreenHeight`.